The `show` output lists each tagged object's name, tag and position, but not which way it is turned. Players and tests cannot tell where the rotating hook points without reaching into engine objects. Each tagged line should also give the object's turn angle in whole degrees.

Today the loop over game objects prints a fill line for partly filled images. For anything not "Untagged" it prints "name (tag) at x, y" with two decimals. Rotation is never printed. Because of that, the test helper that waits for the spinner to aim reads `playerController.spiner` and the ball colliders directly instead of reading what a player would see. I want the tagged line to end with "turned N". N is the z angle in degrees, 0 straight up and positive to the left, matching the engine's convention. I compute it from the rotation quaternion as atan2(2zw, w²−z²). That gives a signed result, unlike the raw 2·atan2(z, w) the test used before, which can go past ±180. The value is rounded to an int so it stays readable and parses simply.

The test side changes with it. The helper parses `show` with a regex that requires the trailing "turned" field. It finds the Hook's turn and the player clone, and the skin test needs player prefabs to take their resource names so they show up as "Player_N(Clone)". A test should check that the hook's printed turn tracks its rotation, and that lines stay invariant-culture formatted.